Dragging pages onto a page puts them in the wrong place. Pages dragged from earlier in the same document do not end up just before the drop page. Pages dragged from another document stay listed in that document and keep it as their parent. Dropped pages should land directly before the target and belong only to the target's document.

In MovePagesToPage, insertIndex is taken from dropDocument.Pages.IndexOf(dropPage) before the dragged pages are removed from dropDocument. That is fine when the dragged pages sit after the drop page. But each dragged page that sat ahead of it shifts the drop page down by one once removed, so the stored index now points past it. Dropping a1 and a2 onto a3 should keep a1, a2, a3. Instead the index is 2 while only one page remains. Pages from another document are never removed from their own list, and their ParentDocument is not changed, so they show up in two documents.

I will decrement insertIndex for each dragged page found in dropDocument at an index below it, checked before that page is removed. Counting before the removal loop would also work, but checking inside the loop avoids a second pass. In the move loop I will read sourcePath from the old parent first, then remove the page from that parent's Pages and set ParentDocument to dropDocument. For same-document pages that removal does nothing, because they are already gone. The test should pin a same-document drop backwards, then a cross-document drop onto the first page: the order becomes b1, a1, a2, a3, B is empty, and the parent is updated.